When this UI screen is destroyed, its no-ads button handler stays subscribed to the ads remote config update event and to the IAP manager's initialization event. Later updates or initialization then reach a destroyed object. Both subscriptions should be dropped when the screen goes away.

OnDestroy currently unsubscribes only the two more-games handlers from AdsManager.Instance.OnMoreGameStatusChanged. HandleNoAdsButton is probably hooked to RemoteModels.GetRemoteModel<AdsRemoteConfig>().OnUpdated and to IAPManager.Instance.OnIAPManagerInitialized somewhere earlier in this class. I still need to confirm where those subscriptions happen. Nothing releases them. Once the scene reloads or the screen is destroyed, a config refresh or a late IAP init would call HandleNoAdsButton on a dead component and would keep it reachable.

I am putting the removal in OnDestroy next to the existing cleanup rather than in OnDisable. That way it mirrors how the more-games handlers are handled. Removing a handler that was never added does nothing, so it is harmless either way. The remote model lookup needs no guard. IAPManager.Instance is a singleton that may already be gone during teardown, so I check it the same way AdsManager.Instance is checked. I also update the doc comment. A test should destroy the screen, raise the config update and the IAP init event, and expect no exceptions.